Blank cells (neither string nor numeric) lose their formatting in the rendered view. No text entry is recorded for them, so their cell attribute, such as borders or fill, has nowhere to live. Every cell, blank or not, should keep its attribute so it renders correctly.

Right now the loop builds a SerializeText with xfno, adds it to view.cellTextInfoList and sets data.pos only when type is 1 or 2. A blank cell keeps whatever data.pos it starts with, probably a negative sentinel, given that the test helper checks pos < 0. It then goes into cellData with no link to its xfno. The fix is to create the SerializeText, set xfno, and record pos and the list entry before the type check, for every cell. Inside the branch only the textInfo is appended. I prefer this to a separate attribute-only path because it keeps a single list indexed by pos.

As a result pos is always valid, and a blank cell's entry has an empty textInfoList. Consumers that assume textInfoList[0] exists, or that treat pos < 0 as blank, need a look. The test helper has to change to read the texts with SingleOrDefault and fall back to "". A test should pin down that blank cells get a valid pos with the right xfno and no text.